The MissionInfo constructor takes the list of enemy names under a parameter called GunSpriteName, which reads as if it were a weapon sprite. An explanatory comment is needed just to say it lands in DinoNames. The parameter should be named for what it holds, so callers and readers aren't misled.

At present the constructor accepts an EnemyEnums.Name[] named GunSpriteName and assigns it to DinoNames. A comment next to the assignment exists only to explain that mismatch. The name probably comes from copying another signature, and nothing about it relates to guns or sprites. I'll rename the parameter to dinoNames, matching the field it fills and the lower-camel style of the other parameters such as missionDescription and targets. Then the comment can go, because the code says the same thing.

This is a pure rename. The parameter's type and position stay the same, so positional callers compile unchanged. Any caller passing it as a named argument (GunSpriteName:) would break, so I still need to search for that. I'm doing a similar cleanup elsewhere, such as renaming flag to isMatched in WeaponSwitcher. No behavior changes, so a test only needs to confirm that DinoNames still equals the array passed in.